Splitting a TEI string crashes when a key arrives with no value, for example a trailing "SER " in "PNR 555 SER ". The split should return "SER" as an entry and keep PNR 555 as the part number, instead of aborting the whole parse.

After each keyData is added to teiList, the code checks whether it is a PNR or PNO entry by comparing keyData.Substring(0, 4) with "PNR " or "PNO ". When a key has no value, keyData is probably just the bare three-letter key. In the "PNR 555 SER " case the expected entry is "SER", which is three characters long. Substring(0, 4) then throws an out-of-range exception before the prefix comparison runs, so extractTEIs fails on input that is otherwise valid.

I'll replace both checks with StartsWith using StringComparison.Ordinal. That is a plain prefix test that returns false for strings shorter than the prefix. It also keeps the ordinal semantics that string.Equals already has, so no culture-sensitive matching creeps in. An explicit length guard would also work but repeats the same logic twice. Nothing else in the branches changes: PNR still sets PNRSpecified and PNO only applies when no PNR was seen. The test should feed "PNR 555 SER " with required keys PNR and SER. It should assert the TEIs are "PNR 555" and "SER", that PNR was specified, and that the part number is "555".